An insurer rate group should be able to hold many insurer rates, each pointing back to the group by its InsurerRateGroupId. The EF mapping doesn't allow this today. So rates for a group can't be saved or looked up correctly, and the insurer-rate autocomplete and group lookups break.

Right now InsurerRateGroupConfig maps InsurerRates as HasOptional(...).WithRequired() with no foreign key. EF treats that as a shared-primary-key one-to-zero-or-one association. The rate's own key then doubles as the reference to the group, so a group can have at most one rate. That contradicts the data: each InsurerRate carries its own InsurerRateGroupId, and a group has several rates, some active and some not.

I could rework the mapping into a one-to-many, but the entity exposes InsurerRates as a single reference, not a collection. It can't describe that relationship, and changing the property type would spread further. So I'll drop the navigation from the model with Ignore and let the rate lookups go through InsurerRateGroupId. I still need to check whether anything reads group.InsurerRates, because it will no longer be loaded. A test should save one group with several rates, including an inactive one and one without a price. It should then check that the autocomplete returns only the active matches, that a missing price shows as "0", and that the lookups by group, by province/amphur and by rate id work.